A test in the AGRAF test suite asserts the same working-folder value twice in a row, and its comment describes a copy step in FrmParam that the code no longer proves. Another comment overstates what is checked. The tests should say what they actually verify.

Right now the test asserts that ParamSettings.Default.RepertoireTravail equals rt. Then a comment says FrmParam compares the saved folder with its box and copies nothing. After that comment the test asserts the same value again. That second assertion adds nothing, and the comment claims behaviour of FrmParam that this test never exercises. The code that follows builds an OConfig and checks that sDirApp and sDirSys are rt followed by "/" and "SysAgraf/". So the comment should state that the program's paths are built on the folder with the separator, and the duplicate assertion goes.

Further down, in the import test, a comment says the program "then says so" after refusing a non-export file. The test only asserts that ImporterParametre returns false, so I make the comment say plainly that mnuImportParam is what shows the error. No logic or expected values change, so the test keeps pinning down the same things: the stored settings, the separator-joined paths, and the refusal of a foreign config file.